Copying an EasyAENotificationEventArgs should give event data that matches the source in every field. Today the copy goes through the event data type's own copy path, so its result depends on that path. We want every event data value carried over explicitly.

The copy constructor of EasyAENotificationEventArgs copies the scalar properties one by one. For EventData, it keeps null as null and otherwise calls AEEventData's copy constructor. That ties the result to whatever that constructor does, and the AEEventData copy path is probably being reworked along with the other copy constructors in the address-space types. It is more robust to build the copy from the public values through the full-argument constructor. Those values are source name, time, message, event type, category id, severity, attribute values, condition and subcondition names, the enabled, active and acknowledged flags, quality, acknowledge-required, active time, cookie and actor id.

The null guard stays as it is. AttributeValues is passed by reference, so the copy probably shares that collection with the source. I need to check whether the full constructor clones it, because that decides whether the copy is independent. I also need to confirm the argument order matches the constructor's parameters, since several neighbouring parameters share a type (the condition and subcondition names, the bool flags). A mix-up there would compile without complaint.

A test should copy event args that carry fully populated event data with distinct values in every field and assert each one survives. A second test should check that null EventData stays null.